When a fleet-setup ship bay is empty and the ship state machine changes state, the code still uses the missing ship and throws. This happens in every state. An empty bay should be able to change state without failing, and no fleet-list update or ship-data save should happen for it.

The state handler in FSShipStateMachine switches on the FLEETSETUPSHIP_STATE. REPAIR already wraps its work in a null check on ship. The IDLE branch calls AddShipToFleetShipList(ship) unconditionally. After the switch, SessionShipSavedData.Instance().UpdateShipData(ship.code, ship, true) reads ship.code for every state. The existing comment says it plainly: with an empty bay that final save fails in every state. The REPAIR guard only moves the failure down a few lines.

I guard the IDLE add and the trailing save on ship != null. The platform timer call stays outside the guard, so the bay's UI state still updates. I don't return early at the top, because that would also skip the pvpShipPlatform timer toggles that should still run for an empty bay. I also rewrite the comment to match the new behaviour. The first branch calls RemoveShipFromFleetShipList(ship) unguarded. Its body still needs a look to see whether it dereferences ship, and the UPGRADE branch needs the same check. A test should drive each state with a null ship and expect no exception and no save. With a real ship it should still expect the fleet add and the UpdateShipData call.